After a measurement finishes and its statistics row appears in the results grid, the buttons that act on results stay in whatever state they had before, often disabled, until the user clicks the grid. They should reflect the new results immediately, after a single run and after every signal in a batch run.

Today each measurement path ends by pointing `ResultsDataGrid.CurrentRowIndex` at the last `StatisticsList` row. This happens in three places: the single-signal run, and two loops over `SignalDataGrid.DataSource`. One of those loops does it even after a signal fails. Nothing there refreshes the result-related buttons. Moving the current row from code is not a dependable trigger either. The grid's `CurrentCellChanged` and `Navigate` handlers are only now being wired with `Handles`, and the event probably does not fire when the index does not actually change. So the button state can lag behind the data.

Rather than rely on the grid event, I will call `EnableMOSResultButtons()` right after each `CurrentRowIndex` assignment. That keeps the button state next to the one spot that updates the results. In the later loop this means a refresh after every signal, including the failed one. The case where a run produces the first statistics row is worth watching. A test should check that, after each of the three runs, the result buttons are enabled without any user interaction with the grid.